The year-end modules (part 075) and the payroll code (the part 062 adapters and main unit) are to be built against the shared enums in Obtato.Kyuyo.DataContract. Today they do not build, because they spell these values differently. This covers payment type, working status, employee kind and the 甲/乙 tax column. Some of the values they use also have no member here at all. The contract should accept their names and values so those modules compile unchanged. It must do this without renaming or renumbering anything the contract already serializes, so existing clients and stored data keep working.

These enums are data contracts. Each member carries [EnumMember], and the numbering is implicit, in declaration order. The payment type enum ends at 時給制. The working status enum ends with 退職_普通 and 退職_死亡. The employee kind enum ends with the 家族従業員 kinds, and the tax column enum is just 甲 and 乙. The consuming modules refer to the same concepts under other spellings. The year-end modules use 時間給制, 在籍中, 死亡退職, 従業員_1 and 給与所得者. The adapters use 月給, 在職中, 会社役員 and similar. Their own code also uses values that have no member here, such as the employment kinds that part 075's PaymentTypeComparer ranks, or 年俸 and 長期休暇中 from the payroll main unit.

For the pure renames, I would rather add aliases inside the enums than touch every caller. Each alias has an explicit value equal to another member and no [EnumMember], so callers compile while the contract's vocabulary stays the one it has. Some mappings are judgement calls. 年調で退職 and 年始退職 are the two leaving kinds the withholding-slip rules check, so I map them onto 退職_普通 and 退職_死亡. 兼務役員 and 役員_兼務役員 are the two officer-employee kinds, so they go to the 販管 and 製造 兼務役員 members. 乙欄 and その他所得者 both mean 乙. Each of these needs a short comment saying it is not part of the contract and which module uses it. Otherwise a later reader will take it for a wire value.

The values with no counterpart get real [EnumMember] entries, because they can travel. Adding them after the existing members keeps every present number where it is. The trap is that an implicit value counts on from whatever member comes just before it, and that includes an alias. I have to watch where each new member lands, so that it neither takes an existing number nor lands on another new one. Explicit numbers would be the safer choice wherever an alias sits just ahead of a new member. Aliases also mean a switch over these enums can no longer list both names. Any consumer switch that does so probably has to be checked.

The same treatment has to go through the neighbouring contracts at the same time, or the modules still won't build. That means the shinkokusho status enum, the date-format, time-notation and aggregation-period enums, the widow, single-parent and dependant kinds, the change-notification enum and the result codes. The pay item kind enums also gain English values from the main unit. Where part 075 reads a property under a different name, a non-DataMember forwarding property does the job better than an enum alias.

Tests should do three things. First, they should assert that every member that existed before keeps its underlying value. Second, they should assert that each new [EnumMember] has a value shared with no other member in its enum. Third, they should assert that serializing an aliased value still writes the canonical name, so that the aliases never leak into the contract.